Every piece of code that reads or writes a line item through a line item master's `LineItems` collection has to cast each element to `clsLineItem` first. This makes the tests and the SKU quick-order screen noisy and harder to read. Elements from `LineItems[i]` should be usable directly as `clsLineItem`, with the redundant casts gone.

The casts like `(clsLineItem)parameters.LIM.LineItems[0]` exist because indexing `LineItems` probably returns a base or object type today. In this test file the fake configurator casts before rewriting `Description`, and the assertions wrap `GetLineItemMaster(...).LineItems[0]` in a cast before reading `Description`. The same pattern repeats in other tests and in the SKU quick-order form's `LoadSKUData` loop and extra-field handling. I plan to type the collection so its indexer yields `clsLineItem` directly, and then strip every cast that becomes redundant. That is cleaner than adding a helper accessor, which would just trade one kind of noise for another.

The collection type itself needs a look elsewhere, along with any callers that store non-`clsLineItem` entries, though probably there are none. Behaviour stays the same. The existing assertions, such as "S400 slider" and "S200 casement", should still pass unchanged, and they pin down that only the intended master's description changes. While in the form I'll also fold the needless `sCurrentValue` pre-initialisation into a single declaration.